When reading set info, the "Wait" progress indicator sometimes stays on screen after the operation finishes. It is shown asynchronously, so its reference can still be unset when the completion handler runs, and the indicator then never closes or gets disposed. It should always close once the read completes.

Right now the code wraps the call to dtmComponent.FrameUi.ShowProgress(RcctResources.Wait, null) in an Action and starts it with BeginInvoke. That runs the delegate on a thread-pool thread while this thread goes straight on to build ReadSetInfoDtmRequestMessage and send it. If the response arrives quickly, OnCompleted runs before setinfoProgress has been assigned. It sees null, skips the dispose, and the indicator stays open. The existing comment already admits this race.

The simplest fix is to call the delegate synchronously with Invoke, so setinfoProgress is set before the request goes out. I could add a wait handle or a null-retry in OnCompleted, but that is more code for no gain. I still need to check that ShowProgress does not block until the dialog is dismissed, because that would stall this thread. Invoke also moves the call onto the current thread, so it is probably worth confirming FrameUi accepts being called from here. The comment should be reworded to match. A good test uses an immediately completing request and asserts that the progress indicator is disposed.